The cash receipt test still builds its screen data with the `FTransFeaturesData` constructor and an object initializer. The sibling fixtures now start from the type's default value and set only the fields each test needs. This test should do the same, so every test builds screen state one way and none depends on what the constructor does.

The cash receipt test creates `FTransFeaturesData` with `new` and fills `_headerData`, `HfdList` and `BfdList` in an initializer. It then hands the result to `Soc_CashReceiptsDesignUC(null, menu).Functionality`. The neighbouring test files are moving every screen, `HFD` and `BFD` construction to `default(...) with { ... }`. That form only works if these are value types, or types that allow `with`, so they are probably becoming structs. If so, the constructor path may no longer be the intended way to build them, or it may do work the tests should not trigger. I'll follow the same form here instead of keeping `new` or adding a factory helper, so all fixtures stay uniform.

I still need to check how `Functionality` treats the screen. With copy semantics, any write it makes to the screen's own fields would be lost, though changes made through the lists it holds would still show. This test only reads the returned rules, so it is probably unaffected. The test should still confirm that the grid row's amount of 500 is posted as a debit against contra account 71, exactly as before.